Mediators reach the framework through mixed, inconsistent calls. Some use Facade.RegisterViewMediator and Facade.SendNotification, others use View().ListenTo or MediatorT. This icon mediator should register and broadcast through the mediator's view, matching the unified mediator API the rest of the codebase is moving to.

Today the icon mediator overrides ListNotificationInterests and registers its interests with Facade.RegisterViewMediator. Those interests include UnityIngameIconSetNotification and UnityIngameIconRemoveNotification, which HandleNotification forwards unchanged to the behaviour tree. When an icon is selected, HandleOnIconSelected sends a UnityIngameIconSelectedNotification through Facade.SendNotification. The other mediators being migrated use yet another vocabulary: View().ListenTo, View().Notification, Controller().HandleNotification and Activate/Deactivate. They now move to RegisterNotificationInterests, GetView().RegisterMediator, GetView().NotifyObservers and GetController().SendNotification. Keeping the Facade calls here would leave this mediator as the one outlier against the new base-class contract.

I will rename the override to RegisterNotificationInterests. Registration will go through GetView().RegisterMediator with the same ID list, and the selection notification will go through GetView().NotifyObservers with the same constructor arguments. That is all this file needs. The base mediator class and any other call sites still need checking so they match. A test should confirm that set and remove notifications still arrive at the behaviour tree, and that selecting an icon still broadcasts the selected notification carrying the location, rotation and icon name.